The company home page misbehaves when a company's stored data is unusual. A company name containing characters such as <, & or quotes breaks the page markup: the heading, the certification badge's alt text, and the map popup script. A map key with unexpected characters produces broken JavaScript. The contact section throws an error when the contact-visibility setting has only one comma-separated part. The video data reader is also left open after use. The page should always render correctly, showing names and descriptions as plain text and never failing on short settings.

The page builds its output by filling template slots in templateItems and concatenating strings. CompanyName comes straight from dr1["qyname"] and goes unchanged into three places: the "company-name" slot, the alt attribute of the pass-logo image in both the certified and uncertified branches, and the <h4> inside the sContent JavaScript string literal for the Baidu map info window. CompanyInfo also goes into that literal, through MyFormatnoHtml and FormatLeft. A name with an ampersand, angle bracket or double quote therefore ends an attribute early, injects markup, or ends the JavaScript string and stops the map script from running.

For HTML contexts I will wrap CompanyName in HttpUtility.HtmlEncode. For the map popup the value sits in two layers: HTML that the info window renders, inside a double-quoted JS literal. So I HtmlEncode the name first and then apply HttpUtility.JavaScriptStringEncode. The order matters, because the JS layer is parsed first and the HTML layer second. The description already passes through MyFormatnoHtml, which probably strips tags. Quotes and backslashes can still break the literal, so I apply JavaScriptStringEncode to the FormatLeft result. The "company-name-encode" slot already uses Server.UrlEncode for URL use, so I leave it alone. Encoding inside the shared template engine would be a larger change, and it would double-encode slots that carry real markup, such as vip-logo and pass-logo. Encoding at each call site keeps those slots intact.

mapKey is placed raw inside new BMap.Point(...), where it is expected to be "longitude,latitude". Quoting it would change its meaning. Instead I filter it with Regex.Replace and keep only digits, dot, comma, minus and space. That requires a using for System.Text.RegularExpressions. A malformed key still yields a possibly wrong point, but it can no longer add arbitrary script text. Rejecting bad keys outright is the alternative. Filtering is simpler, and a key that is already valid comes out unchanged.

The contact block checks b.Split(',')[1] == "s_email". If b has no comma, that indexing throws IndexOutOfRangeException and the whole page fails. I will guard it with a length check, Length > 1, so the email simply stays hidden. Splitting twice is slightly wasteful. I keep the existing shape to limit churn, but a local array would also work.

rdVideo is read to build CompanyVideo and is never closed. I will close it after the reads and before adding the company-video item. I still need to check whether anything later in the method reuses that reader or its connection. If the same connection is reused with a data reader open, that is probably a source of intermittent errors as well.

Tests should cover these cases. A company name containing <, > and " should appear entity-encoded in the name slot and both alt variants. In the map script the quotes should be escaped, the encoded entities should survive, and the script should stay syntactically valid. A CompanyInfo with quotes and backslashes should produce a valid literal. A mapKey such as "116.4,39.9" should pass unchanged, and one with letters or parentheses should be stripped to its allowed characters. A visibility value with no comma should render the contact block without an exception. A value whose second part is "s_email" should still show the email image.